The headless test host cannot reach the heroes page. Its scene description for the main menu wires up buttons such as daily login, activity, first charge and friends, but nothing for the hero screen. A player past the tutorials therefore cannot tap the heroes button and see all heroes' heads, the princess's panel, or a chosen hero's panel. That leaves unlocking, evolving, levelling up and equipping a hero untestable the way a user would actually do them.

Right now the host's scene description gives the main menu object its buttons, each pointing at a path under MainMenuUI, and stops at friendButton. Nothing describes a HeroInfoUIManager or its children, so the menu has no hero page to open and the hero screen's components never exist. The fix belongs in the same list, using the same P(...).Set(...) style: the menu gets a heroesPage reference to HeroInfoUIManager. The manager is declared inactive, since it should only appear when opened, and its princessUI, heroInfoUI, rankUpEffect and levelUpEffect fields point at their child objects. PrincessUI, RankUpEffect and LevelUpEffect are active children. HeroInfoUI starts inactive because it only replaces the princess panel after another hero's head is tapped.

I still need to check that the field names match what MainMenuUI and HeroInfoUIManager actually serialize. I also need to confirm that the hero heads under heroHeadsParentT and the labels and buttons inside HeroInfoUI are built by the game code itself and don't need their own entries. The new hero test should pin the behaviour down. It taps the heroes button, then head 2, and checks the name label. It then uses unlock/evolve twice, level up and quick equip. Finally it asserts the priest is unlocked at rank 2 and level 2, with no soul stones left, gold reduced by the level-up price, and armour equipped.